On the "Przychody" and "PrzychodyInne" pages of the tax wizard, the income-source checkboxes (employment, contracts, copyright, maternity, pensions, business activity, flat-rate tax, foreign income, crypto, minors' income, unregistered activity and the rest) are built with the wrong flag. They are marked as not visible, when what was meant is that they are not sub-wizard fields. Users probably cannot see or tick these income types, so they cannot declare where their income comes from. The checkboxes should be shown normally and only be kept out of sub-wizard handling.

The income pages are built by repeated calls to `page.AddAnswer(new Common.Wizards.AnswerDefinition(...))`. Each call passes a name such as "Przychody:Macierzynskie", a value taken from the matching `_wizard._p_Przychody_...` field, display text, `AnswerType.Checkbox`, a help text, and a trailing named argument `visible: false`. This covers nearly every checkbox on both pages, from "Przychody:Etat"-style employment income through "PrzychodyInne:DzialalnoscNierejestrowana".

A checkbox whose whole purpose is to let the user say "I had this kind of income" makes no sense hidden. The help texts are long and written for the user, and the unregistered-activity tooltip even builds its limits at runtime from `NullableDecimal` values. That work would be wasted if nobody could see it. The likely intent was to mark these answers as plain fields that do not drive a sub-wizard, and `visible` was picked by mistake. `AnswerDefinition` already compiles with a `subWizardField` named parameter, since no other file needs to change. So the fix is to pass `subWizardField: false` at each of these call sites in place of `visible: false`.

I am keeping the fix at the call sites instead of changing `AnswerDefinition`. Redefining what `visible` means, or changing its default, would affect every other wizard that uses the class. The constructor already offers the right parameter, so using it keeps the meaning local and explicit. Dropping the argument entirely is another option, but then each answer would depend on whatever `subWizardField` defaults to, and I have not checked that. Writing `subWizardField: false` states the intent no matter what the default is. I also need to confirm that `visible` defaults to true once it is no longer passed. Otherwise the checkboxes would stay hidden even after the edit.

A few answers in this method fall outside the spots I am editing: "PrzychodyInne:PapieryWartosciowe", "PrzychodyInne:SprzedazNieruchomosciDo2009", and perhaps the start of the "Przychody" page before the employment checkbox. I need to read their trailing arguments to make sure they do not still carry `visible: false`, or some other flag that would leave them hidden. If any of them is meant to open a sub-wizard (securities looks like a candidate), it should keep whatever it has now, and I should not flatten everything to the same flag.

The values, names, display texts and help strings stay exactly as they are, so saved answers keyed by names like "PrzychodyInne:Zagranica" still map to the same `_wizard` fields. The tooltip arithmetic in the comment, 3499.50 × 12 = 41994.00, is unaffected. Code that reads these answers later may have filtered on visibility, skipping hidden answers when it collects the user's choices. It still needs a look, because once these answers are visible they may start flowing into logic that used to ignore them. Likewise, code that treats sub-wizard fields specially should be checked to confirm it does nothing for answers with `subWizardField` false.

A test should build both question definitions and assert that every checkbox answer on "Przychody" and "PrzychodyInne" reports as visible and as not a sub-wizard field. It should also check that answer names and bound values are unchanged, for example that ticking "Przychody:RentyEmeryturyMacierzynskie" still round-trips to `_p_Przychody_Przychody_RentyEmeryturyMacierzynskie`. A rendering-level check that the pages show the expected number of checkboxes would catch any answer I missed.